GeoTIFFs opened through GDAL without a world file report wrong values when you query a cell. A byte grid does not give back its own cell values. 16-bit and float grids do not map back onto their real range. A float file's own no-data cells do not come back as empty. The band-selection dialog also always offers four bands, whatever the file holds. Querying a loaded grid should give each cell's real value, or its value to within one of 254 steps for wider types, and no-data cells should read as null.

When a layer ends up 8-bit indexed or 16-bit grayscale, it is marked CanGetValue. Its value table is then built from the .tfw extras if a world file exists. Otherwise it falls back to CalcImageValueArray(1, 254). That fallback runs every time, so it replaces any table the band loader has already put in ImageValues. For a byte GeoTIFF, index 23 then maps onto a stretched 1..254 scale instead of reading back as 23. For 16-bit or float data, the loader's mapping from index to real value is thrown away.

My fix keeps the world-file branch as it is. The fallback runs only when ImageValues is Nothing, so a table built while the bands were read survives. When no table exists, the fallback spans 0 to 254 rather than 1 to 254, so a plain byte index stands for itself, and 0 is a legitimate cell value. I want to confirm that the band loader really fills ImageValues for the 16-bit and float paths. It probably does, but I need to check that it happens before this block runs.

The statistics routine has a second problem. It calls RasterBand1.SetNoDataValue(Single.MinValue) before computing Min, Max, Mean and StdDev. That overwrites whatever no-data value the file declares, such as -9999, so those cells count as data, stretch the range and are not recognised as empty later. I'll stop setting it and let the band's own no-data value stand. The pixel loop still tests Single.MinValue separately, and I'll leave that alone. I need to check that the NoDataValue read afterwards is actually used to skip cells, or float no-data will still leak into the range.

The four calls to BandSel.InitBandSel pass a hard-coded 4 as the band count. A three-band RGB file, or one with more bands, therefore gets the wrong list. I'll pass _OutRas.BandCount in all four places. Bands still defaults to 1, 2, 3. If a file has fewer than three bands and reaches one of these paths, that default could point past the end, so I should see whether a one- or two-band file can get there.

The existing test only opens a grey TIFF and checks its geometry, so it needs to become a value test. It should build byte, UInt16 and Float32 GeoTIFFs with gdal_translate, with no world file, and load them through the map control. It should then check that a byte cell reads exactly 23 and another exactly 254. UInt16 should come back near 2500 and float near 3.5 and 1.0, within the precision of 254 steps. A float -9999 cell should read back as the null cell value.